The level-start code in UserData declares the dress string as empty and then overwrites it on the very next line. This dead assignment adds noise and can trigger analyzer warnings. The string should be built directly where it is declared, and the tracked value should not change.

Right now, when a level starts, the method bumps currGameCnt and afterBackgroundGameCnt and records _startGameSeconds. It then sets `dress` to string.Empty and at once reassigns it to the formatted hair, cloth and shoes config names joined by semicolons. The empty-string value is never read. It is a leftover that makes a reader wonder whether some branch is meant to skip the formatting.

I will fold the two statements into one declaration that is initialised with the string.Format call. I am not reworking the formatting, for example into string.Join or interpolation, because that goes beyond the cleanup and could change the exact text sent to SendMtTaver. The three GetEquipConfigName calls run in the same order as before. SendMtTaver and DeltaDNAEventHelper.TrackLevelStartEvent are untouched, and nothing else needs to change. A test, if any exists, should check that the "levelStart" event still gets the same "hair;cloth;shoes" string.